Bribevo has no way to drop a standard drawing frame into a drawing. Users want an insert-frame command in AutoCAD, ZWCAD and GstarCAD. It should ask for the sheet size, the orientation and the scale, then draw the frame at a point they pick. This saves them from drawing borders by hand.

Right now the AutoCAD plugin application's Initialize builds the host environment, the toolbox, SmartLayer and SmartLegend, then shows the toolbox. Each feature sits as an internal static service property that command methods call into. Nothing there handles frame insertion, so a new BRIBEVO_INSERTFRAME command would have nothing to call. I'll follow the same pattern and not wire the command straight to shared logic. I add an InsertFrame property and construct an AutoCadInsertFrameService with the same Environment during Initialize, next to SmartLayer and SmartLegend. The command class then calls InsertFrame.ShowDialogAndInsert().

ZWCAD and GstarCAD need the same property, the same construction, and commands under their own prefixes plus the shared name. Tests should check the exact polyline corners at the picked point, scaled from the chosen sheet size. They should also show that portrait swaps the sides, that a non-positive scale falls back to 100, that an unknown frame is reported, and that cancelling the dialog creates no polyline and no layer.